The form in QUADEDOR.SPA01 still refers to ToolButton.APP, both for its toolbar and for the click handling that calls DoSave. That name does not fit the ToolButton member set the other forms now use. The save button on this form should use the shared Save member, so the form stays consistent with the rest and save keeps working.

GetButtons in this form lists ToolButton.APP first among the CommonButtons. ToolStripItemClick then routes ToolButton.APP to DoSave. Across the other forms the toolbar identifiers are being moved onto one naming set: Save, Refresh, ExportToExcel, Close, CheckAll and so on. Names such as Query, tbQuery and btnSave are being replaced. APP is the odd one out here. What it stands for is unclear, but in this form it only triggers DoSave, so Save is the matching member.

Both places have to change together, the button array and the case label. If only one changes, the button shows but clicking it falls through to the default branch. Going by the comment on that branch, the default branch handles self-defined buttons such as the row-inverting one, so DoSave would not run. The other entries are CheckAll, Cancel, Refresh, ExportToExcel and Close, and the "inout" self-defined button. All of these already use the shared names and stay as they are. A test should check that the Save toolbar item calls DoSave. It should also check that CheckAll and the self-defined button still behave as before.